The main view model is a partial class split over several files, and many of its bindable properties are declared twice. The selected activation, VOACAP prediction, busy flag, mode, power and antenna indexes, the WSJT-X flags and the selected decode all appear in two places, sometimes with different initial values. The class should build cleanly, with each property declared once, in the file where its feature lives, keeping its documentation and the intended localized defaults. Leftover unused private state should go as well.

Right now one partial file of MainViewModel opens with a block of documented [ObservableProperty] fields: _selectedActivation, _activationsHeader, _prediction, _voacapMessage, _voacapBusy, _currentHour, _markedBand, _voacapSummary, the three VOACAP preset indexes, _wsjtxState, _wsjtxListen, _wsjtxTransmitting, _wsjtxActive, _decodesOnlyCq, _decodesCount and _selectedDecode. The same fields are also declared in the feature-oriented files, in this one and in the file that groups spots, VOACAP and WSJT-X state. A partial class cannot declare a field twice, so this does not compile. Several pairs also disagree on their initial values: _activationsHeader is "" in one place and a Lang.getText value in the other, and _decodesCount is "0 decodes" against "".

I am keeping the declarations in the feature files, because they carry the real initializers: localized headers, VoacapClickHint, the current UTC hour, and -1 for the marked band. The doc comments move onto those declarations, and the header block goes away entirely. This file receives the summaries for the selection, prediction, busy flag, preset indexes, WSJT-X flags and selected decode.

_logbookOverride looks unused, and so does _ralDxCall elsewhere. I still need to search for references before removing them. Other build fixes in the same files, such as the TickSatellites argument name and the SpotModeClass and VoacapEngineState members, need checking against their definitions. A build is the main check. A small test should confirm that the activations header and the VOACAP message start from their localized and hint defaults, and that _markedBand starts at -1.